Several controller files in the Translator MVC project carry long lists of using directives for namespaces they no longer reference. Some are duplicated, and several point at Translator, ReferenceData and CommonLibrary namespaces that nothing in the file touches. The result is noisy headers and misleading dependency signals. Please strip the unused imports so each file declares only what it uses, with no change to behaviour.

In this file the header still imports Fenlalio.CommonLibrary.Mvc, its ValidationAttributes namespace, MvcLib.Controllers.Error, MvcLib.Localization, the table DataSources namespace, Services.Contracts.Fault, several Translator.Mvc.Core namespaces (Helpers, ViewElements, ViewModels, ViewElements.Tables.DataSources), and ReferenceData.Mvc.ViewElements.Elements. None of these appear to be needed by the body, so I want to drop them. I would keep the directives the code plausibly relies on: CommonLibrary.Common, MvcLib, MvcLib.Controllers, Expressions, ViewElements and its Elements and Triggers, the service contracts, ReferenceData.Mvc, and the AlneDex ones. The alternative is a blanket IDE "remove unused usings" over the whole solution. It is attractive, but it would touch more files than I want to review, so I am doing it per file for the controllers and generated controller bases.

The main risk is extension methods and attributes. A namespace can look unused but still supply an extension method or an attribute type resolved only at compile time. For that reason the real check is a clean build of the project after the removals, with no new ambiguity or missing-type errors. The other controller files get the same treatment, including the duplicate `Fenlalio.CommonLibrary.DTO.References` import in one of them. No behavioural test applies. A successful compile, plus the existing tests still passing, is what pins this down.